Changing an account's status through the service fails or hits the wrong record. The account id arrives encrypted, and the Oracle account-id parameter receives that encrypted string instead of the real id. Status updates should apply to the account the caller actually chose.

In this method, status and id both arrive encrypted. The code decrypts them into checkStatus and Id. It then builds an OracleCommand and sets v_AccountId with Convert.ToInt32(id), which uses the lowercase, still-encrypted argument. Id differs from id only in its first letter, so the mix-up is easy to miss. An AES ciphertext string is probably not numeric, so the conversion most likely throws, or at best gives a number that has nothing to do with the account. Meanwhile the decrypted Id is never used. The fix is to convert Id.

I am not adding a separate cleanup, such as renaming the variables, because the fix only needs to point at the decrypted value. It is still worth checking other methods in the service for the same id/Id slip. A test should pass an encrypted account id and check that the procedure gets the plain integer. A second test should check that a bad ciphertext fails clearly.